The conference code refers to the same enum members by different spellings: a device member is `DevicePu` in one place and `PU` in another, offline is both `Offline` and `OFFLINE`, and conference and IM message-time states also vary. The project should build against one consistent set of names. The conference member tree should still list devices and clients with online members first.

In the conference tree builder, each member in `conf.userList` is checked against `User.Type.DevicePu` to decide whether it becomes a Pu node. Both the device and client branches compare `StatusCode` with `(int)User.Status.Offline` to pick the icon and to decide whether the node goes in at index 0 or at the end. The name-formatting helper makes the same `Offline` check before adding the cu user name and IP. Elsewhere, callers use `User.Type.PU` and already use `User.Status.OFFLINE`. So the enum names have drifted, and the probable canonical forms are `Pu` and `OFFLINE`. I will point this file at those names rather than add alias members to the enums. Aliases would keep two spellings alive and let the drift come back.

The same cleanup is needed elsewhere. `Conference.User.Type.PU` becomes `Pu`. `Conf.Status.None` and `UnStarted` become `Stopped`. The `IM_MSG_TIME_TYPE` members lose their prefixes and become `HISTORY`, `OFFLINE` and `INSTANT`. I still need to confirm that each renamed member keeps the same underlying value. The tree code casts `OFFLINE` to int and compares it with `StatusCode`, so a changed value would quietly misplace nodes without any build error. The comment that mentions DevicePu can stay as prose. A test should check that the solution compiles. It should also check that a device member yields a Pu node, and that online members are inserted first while offline ones are appended with their offline icon.